The wall gridline and tick set-up in the charting code no longer builds. The axis decoration rules for X, Y and Z now hold their positions and spacings (first step, cutoff, interval, minor interval) at a wider precision than the 3D points and step rules used for drawing. The assignments between them fail. The step rules built for each cage surface need to compile again and to produce the same first points, cutoff points and intervals as before, including the flipped-axis case on Y. Until then no 3D chart with gridlines can be built.

For each active surface, this code fills a StepRules entry per axis. It sets the step orientation and ValFirst. It builds FirstPoint as a Pt3D from the rule's First plus the rect3D origin, and copies it into a cutoff point whose stepping coordinate becomes the rule's Cutoff. It also sets Interval, the parallel orientation, MinorInterval, MinorTicks, MinorGridLinesOn and ParallelOffset. First, Cutoff, Interval and MinorInterval are assigned straight into float slots: Pt3D components and the StepRules fields. For the Y axis with IsFlipXYWithXDown, a float minor takes the Cutoff value, and both the first Y and the cutoff Y are shifted back by it.

The build breaks because the rule values are probably double now, and C# will not narrow double to float implicitly. Every one of those direct assignments is now a compile error. ValFirst, MinorTicks and MinorGridLinesOn are untouched, so their types presumably still line up with StepRules.

One fix would be to widen Pt3D and StepRules to double. That would spread through the whole Engine3D side: transforms, projection and clipping all work in float. The renderer's precision is float in the end anyway. So I narrow at the boundary instead, with an explicit (float) cast at each point where a rule value enters a drawing structure. The arithmetic downstream stays exactly as it is. Reverting the rule fields to float is not an option either, since other code presumably wants the extra precision where the tick values are computed.

In the flipped Y branch, I cast Cutoff into minor and cast First before subtracting, so the shift is done in float just as before. Subtracting in double and then casting would be marginally more exact. But it would make minor and the cutoff adjustment disagree in the last bit, and the comment's promise is that First 10 and Cutoff 50 become -40 and 0. Keeping both sides in float keeps that pair consistent. The check against 0.0f still compares a float.

On edge cases: values beyond float range would become infinity. That is only possible if the rule computation produced them, and drawing would have failed anyway. Very large coordinates lose low bits, but that is the same precision the old float fields had.

The same casts are needed in the other step rule builder, the one that puts ticks on the shell walls of the inner box using rect3DInner and the hugger thickness. Any other reader of these rule fields probably needs a look as well.

A test should build rules for X, Y and Z with known double values and check that FirstPoint, CutoffPoint, Interval and MinorInterval equal their float conversions, with the other two coordinates taken from the rect3D origin. It should cover the flipped Y case with First 10 and Cutoff 50, expecting first Y -40 and cutoff Y 0. It should also check that the parallel orientation and offset still follow the surface: Front versus not for X, and Left versus not for Y and Z.